The ThornBug patrol state machine has no test. Checking it means feeding it animation clips, and the test game helper can only fake body files, not animations. Test code needs a way to register minimal "idle" and "run" clips, so that a thorn bug's walk/idle cycle can be driven frame by frame and asserted.

The test game helper keeps an in-memory Files map keyed by the path from EntityNameStruct.GetFile. It already has a helper that writes a minimal body file: a sphere with a "Head" connection. There is nothing equivalent for the Animation item type. So a ThornBug built over Game.AnimatedBody("thornbug") probably cannot load its "idle" and "run" clips from subpath "thornbug2". That makes it impossible to test. I'll add a sibling helper that writes the smallest clip the loader should accept: the name, a one-second length, one bone slot, and a false flag for no keys. I'm inferring that field order from the animation reader, so it still needs a check there. Taking Name and SubPath as parameters keeps the helper reusable for other creatures.

The new ThornBugTests should pin down the state timeline. It sets the camera direction to +X for the side view, then runs 60 frames of PreEvents plus Animate(0.1f). The expected sequence is Idle at start, Walk at frame 0, Idle at 30, and Walk again at 50.